The generated ProtobufSerializer partial files no longer build against the protobuf-net library the project ships with. They refer to the varint wire type by a member name that this library's WireType enum probably lacks, and some of these files declare their part of ProtobufSerializer inside the Shark namespace while other parts probably sit at global scope. The serializer should compile again as one class across every part file, whose callers reference it consistently. The bytes it puts on the wire must stay exactly the same, because the field numbers and encodings are the contract with the server.

Right now each generated Write method emits its integer and boolean fields with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer), followed by WriteInt32, WriteInt64 or WriteBoolean. This file wraps its part of ProtobufSerializer in namespace Shark and extends TypeModel. The protobuf-net build the project references probably spells the varint member of WireType as Variant, as older releases do. If so, every one of these header calls fails to compile. The same spelling appears in the packed-list readers, which loop on ProtoReader.HasSubValue(WireType.Varint, reader).

The namespace is a second, separate problem. ProtobufSerializer is a partial class split across many files, and all of its parts have to share one namespace or C# treats them as different classes. Some part files already declare it at global scope, and others wrap it in Shark. I'll move this file's part to global scope and add using Shark; so that the unqualified Shark message types still resolve. The existing global::Shark.X references in the ThrowUnexpectedSubtype calls keep working without change. I considered the opposite direction, which is to put every part into Shark. I'm not taking it because I'm unsure how many other files and callers already expect the global name, and that needs a check before anyone commits to it.

For the enum, renaming WireType.Varint to WireType.Variant is the smallest fix that matches the library. Another option is to add a helper or alias constant, but that would mean touching generated code in a non-mechanical way for no gain. The rename is purely lexical, and my understanding is that both names denote wire type 0. The tag bytes therefore stay the same: 0x08 for field 1, 0x10 for field 2 and 0x18 for field 3. So do the encodings the comments describe. A value of 300 becomes 08 AC 02, a negative Int32 sign-extends to a 10-byte varint, and a bool is a 0 or 1 varint. The comments remain accurate, so I'm leaving them as they are.

Moving the class changes name lookup inside it, so a few other spots need attention. Any reference written as Shark.ProtobufSerializer.Write no longer resolves and becomes plain ProtobufSerializer.Write. One reader calls Read(null, b) to build a fresh FindRewardUnit. With many Read overloads in scope, a bare null can become ambiguous, so I'll cast it to global::Shark.FindRewardUnit to pick the intended overload. I'll also search the project for any code outside the serializer that still names Shark.ProtobufSerializer.

Some edge cases need to keep their current behaviour. Fields guarded by a Specified flag, such as TypeSpecified, TableIdSpecified and BindIdSpecified, must still be skipped when the flag is clear. Always-written fields must still go out when they are zero. AppendExtensionData has to stay last, so that stored unknown fields follow the known ones and a receiver that reads a field twice keeps the later value. Unpacked repeated ints still need one header per element, and an empty packed block still has to read as valid. None of this logic changes, but the edit touches many call sites, so I'll review each one rather than trusting a blind replace.

The tests should pin the wire format rather than just the fact that it compiles. Serializing CG_USE_ITEM with known values should produce the exact expected bytes, including the 0x18 tag for IsConfirmed. A field set to 300 should encode as 08 AC 02, and a negative Int32 should take 10 bytes. A message with a Specified flag cleared should omit that field. A round trip that carries extension data should come back with nothing lost. A test should also confirm that ProtobufSerializer resolves as one type from global scope.